Intersection detection between the selected lines records every crossing twice, because each pair of lines is checked from both sides. The reported count is doubled and duplicate points are drawn on top of each other. Each crossing should be found, counted and drawn exactly once, in both places in the class where pairs are checked.

Right now, for each indexed line `a`, I query the tree for candidates whose bounding boxes overlap, and then skip only when `a.Id == b.Id`. Every selected line is in the tree, so for a pair (a, b) the query from `a` returns `b` and the query from `b` returns `a`. Both orderings reach the intersection test, and every crossing lands in `found` twice. The existing comment even says this outright. The same skip appears in a second loop further down the class, so that loop has the same doubling.

I want to visit each unordered pair once. I'll order the pair by `ObjectId.Handle.Value` and continue whenever `a`'s handle is greater than or equal to `b`'s. That one comparison drops both the self-pair and the reverse visit. It needs no extra set of seen pairs, and handles are unique within a drawing, so the ordering is well defined. Both loops need the same condition, and the comments should describe the new behaviour. A test should check that two crossing lines yield one point, and that a line is never paired with itself.